Validating a report card misses problems in its targets, report classes, target classes and behaviours: once the card's own attributes pass, those child collections are never checked, so their errors are not reported. Separately, adding a target crashes when an event class has no matching report class. Both should be handled gracefully so cards validate and save correctly.

The validation method starts from the result of AbstractAttribute.Valid and then combines each child collection as "valid || child.Valid()". Because of short-circuiting, when the card's own attributes are valid the child Valid() calls never run, so Targets, ReportClasses, TargetClasses and Behaviours never collect their errors before I add their Errors onto this.errors. And when the base check fails, a passing child would flip valid back to true. I want every child validated every time and the overall flag to stay false once anything fails. So I put the child call first and AND it with the running flag. That order matters: with the child call on the right, && would short-circuit the same way once valid is false. A test should give a card valid attributes but an invalid child and confirm the child's errors appear in the card's errors and the result is false.

In the code that creates a TargetClass for each event class and then calls ReportClasses.GetClassForEvent, the lookup can evidently return null, and AddTarget then throws. I still add the TargetClass to TargetClasses but only call AddTarget when a report class exists. A test should cover an event class with no matching report class and check that nothing throws.